Looking up a station by name and user gives the wrong result. DbStation.FindByName matches the station name against the user column and ignores the user passed in, so it never finds the right station. It should return the station that has that name and belongs to that user, or null if none does.

Right now the query selects station_id from rec_station_name_app_dim_view where sg_user equals the name argument. So a station name gets compared with a user column, and userName is only passed along to FindByRowId. The result is a station chosen by accident, or none. A missing row gives a null scalar, Convert.ToInt32 turns that into 0, and the method returns null. That part behaves correctly and I keep it.

The fix binds userName to sg_user. The view holds only station_id and sg_user, so it cannot filter by name. I add a subquery that restricts station_id to ids in rec_station whose nam equals the name argument. Each value goes in as its own parameter.

One user can own several stations, and one station can have several users. The test should build two stations, S1 and S2. Both belong to ann, and S2 also belongs to bob. Looking up S2 for ann should return S2's id. Looking up S1 for bob should return null.